Saving a manifest fails for a user or group account whose authority was never set. The setter accepts no authority at all, but the writer insists on the attribute and rejects the account. A missing authority should simply be left out of the written XML, so that such accounts save and load back cleanly. Accounts that do have an authority, such as "CORP", should keep writing and reading it as before.

The authority setter on AbstractDimSystemAccount stores whatever it gets and does no checking, so a null authority is a state the object can be in. writeAttributes, however, writes "authority" through writeRequiredAttributeString, just as it does for "name". The method is declared to throw DimWriteException, so a missing required value probably ends in that error and the whole manifest cannot be written. The setter's doc comment even says authority is written as required, which doesn't fit with a setter that allows null. One option is to make the setter reject null, but that forces every caller to invent an authority, and local accounts have no natural one. Making the attribute optional fits better, and the accountScope attribute on the same line already shows the pattern: writeAttributeString with a default value.

I'll pass authority to writeAttributeString with a DEFAULT_AUTHORITY_VALUE of null and reword the doc comment to match. I should check how writeAttributeString handles a null value compared with a null default: it has to omit the attribute, not throw. I also need to check that the reader for system accounts accepts a missing authority and gives back null, not an empty string. A round-trip test should set authority to "CORP" and confirm it survives. It should also save an account with no authority and check that the save succeeds and the loaded authority is null.